Loot that a chest spawns under its hidden spawn spot does not reliably stay put or stay usable: after the chest opens, physics runs while the spot is hidden, and the spot then grows back. The item should still sit at the spot and be grabbable by the player's hand.

Today the chest test checks that an ItemKey ends up somewhere under chests[0], and that an ItemWeighted ends up under chests[1]. It never lets physics run, so it cannot catch the real problem. The spawn parent is hidden at first and only grows back through the opening clip. While it is hidden, the spawned item's rigidbody and colliders probably behave badly under a degenerate parent. The loot can then drift away from the spot, or end up in a state where the controller cannot grab it.

I want the loot to stay where the spot is and to be grabbable once the spot reaches full size. Just checking the hierarchy right after the spawn would miss this, so the test has to run a few frames first. The test runs three frames, then sets spawnParent.localScale to one, as the end of the clip would. It then asserts the loot is within 0.01 of spawnParent.position. Last, it moves the right controller onto the loot, calls AttemptGrab, and asserts IsGrabbed, still with no logged errors. Held items should also survive a floor transition and stay in the hand, so that case probably needs its own check next to this one.